In MyStatsData, the int[] parameter of GetStatsByArry is named `arry`, which is a misspelling and says nothing about what the array holds, and the doc comment repeats that name. Please rename it so the name shows it is a games/wins record. Callers and behaviour must stay exactly as they are.

GetStatsByArry takes an int[] named `arry` plus an ETeamStats value. It returns games minus wins for Losses. For PCT it returns wins divided by games, formatted with "#.000", and it uses 1 when games is zero. For any other stat it indexes the array by the enum's integer value. The name `arry` looks like a misspelling of "array" and hides that index 0 is games and index 1 is wins, so I am renaming the parameter to `record` and updating the summary comment to match.

I am leaving the method name alone, even though it has the same spelling. Renaming it would touch every caller and is a separate decision. A parameter rename only breaks callers that pass the argument by name, so I should search for `arry:` to be sure. Otherwise nothing else needs to change. The logic, the zero-games fallback, and the format string stay the same. If tests exist, they should still confirm that zero games gives "1.000" and that 1 win in 2 games gives ".500".